Across the BrariVio code, many methods copy a value into a local variable that is read only once, on the very next line. This happens in the floorplan view's zoom-to-fit and hit-testing code, in the drawing-list undo, and in similar spots elsewhere. It makes the code longer and harder to scan. It also leaves dead names behind: one local ArrayList is never read at all, and one is a plain alias of a parameter. The wanted outcome is the same behaviour with those throwaway temporaries folded into their single use. No logic, ordering or results should change.

The floorplan control works out a zoom-to-fit ratio from ratioX and ratioY. It stores the smaller of the two in a local named ratio, then casts that to float for Zoom. The hit-test methods follow a similar pattern. The access point test assigns get_ap_devices() to APlist before looping. The survey path test assigns m_objects to sv_list. The obstruction and zone tests store Count in nCnt before a reverse loop. The zone test also declares arZon and never reads it. The miss case builds a Point(-1, -1) in a local and then returns it. The undo routine reads Count into count before calling RemoveAt. Each of these locals is read exactly once, and arZon is not read at all. The temporaries add nothing. I want to remove them.

I am inlining each expression at its single use site rather than renaming or restructuring anything. That keeps the meaning easy to check. Is each inlined expression evaluated the same number of times, and at the same point, as before? Take the reverse for loops. The Count expression sits in the initializer, so it is read once at loop start, exactly as nCnt was. Removing items inside the loop would not make it re-read. For the foreach over get_ap_devices() and m_objects, the enumerable is fetched once when the loop starts, same as before. The RemoveAt call stays inside the Count > 0 guard, so it still cannot run on an empty list. Dropping arZon has no effect, since it was never read.

The related files get the same treatment: the scan cache path strings, MigrateCacheManual's testpt alias, the interpolation weights, and the connection string. In those I need to check two more things. The ternary that picks scanner.cache or a new ScanCache has to keep its parentheses, so MovePoint binds to the chosen cache. Removing the double cast around Range * ppm only stays equivalent if that product is already a double, and that needs a look. Dropping Convert.ToInt32 on contour_range likewise assumes it is already an int, which I should confirm.

No new behaviour appears, so tests should pin down that nothing changed. Zoom-to-fit should still pick the smaller axis ratio. Hit tests should still return the topmost obstruction or zone and still give (-1, -1) on a miss. Undo should still remove only the last object and do nothing on an empty list. A build plus the existing tests, if any, should be enough to confirm all of this.